The player's grounded state is updated by every collider, not just ground. Touching an enemy, the king or an exit cancels grounding. Leaving such a collider marks the player as grounded, even mid-air. Only ground contact should change grounded, so jumping behaves correctly near other objects.

Right now TryEnterGround assigns grounded straight from whether the collider is tagged Ground. So entering any non-ground trigger, like an enemy or an exit, sets it to false while the player is still standing. TryExitGround assigns grounded from whether the collider is not Ground. Leaving an enemy or the king therefore sets it to true, which allows a jump in mid-air. Both handlers overwrite the flag when they should only change it for ground contacts. I'll make entering set grounded to true, and reset dashWait and jumpWait, only for Ground. Exiting will clear the flag only for Ground and otherwise keep the current value.

One edge case is overlapping ground colliders. Leaving one still clears grounded while the player may stand on another. That was already so and I'm not changing it here. The game test should pin this down. Touching the king and jumping should produce a sound. Then, after leaving ground and then leaving the king, a second jump must not play a sound, so the count stays at 3.